The check that refuses to treat a value-returning method as a button or touch handler looks methods up on its own, so it may disagree with how the runtime resolves the methods it sends. The tests also keep two differing copies of an "is this object shown" helper. Both should share one definition.

Today returnsValue calls GetMethods on each MonoBehaviour's type with Instance, Public and NonPublic flags and looks for a name match with a non-void return type. This is a second method lookup, separate from the one the runtime uses when a command sends a method. Reflection with those flags does not return private methods declared on base classes, so the two lookups can probably disagree on inherited handlers. I would rather call Runtime.methodsOf(type, name) and keep only the return-type check here. Then the rule covers exactly the methods a send could reach, and this file no longer needs System.Reflection. I still need to check that methodsOf filters by name the way I expect.

The test helpers have the same duplication. ScreenTests checks whether any active object has the name. RoundTests calls find, which throws when nothing has that name, and only looks at the first match. I am moving the ScreenTests version onto Game as Game.shown and updating every caller. In RoundTests this changes the behaviour: a missing name now gives false instead of throwing. A test should pin down that sending to a method that returns a value, including one that is inherited, is still rejected.